The IN-subquery test expects "Price IN (SELECT Price * 2 FROM Items)" to return no rows. Whether that holds depends on the sample prices and on how doubled prices compare, not on IN semantics, so the check is fragile. The test should cover only IN behaviour.

The test runs several queries through the Rows helper against the shop fixture. Three of them really exercise membership: ID IN a shifted ID subquery gives "2;3;", NOT IN gives "1;", and a row-value (ID, Name) IN gives all three rows. The Price check is different. Its expected empty string only says that no item happens to cost exactly twice another item. That is a fact about the fixture's prices and about how the engine multiplies and compares the Price type. It says nothing about IN. If a price is edited, or numeric handling is tightened, this line can fail or pass for reasons unrelated to what the test is named for.

I could rewrite the expectation or adjust the fixture prices so the result is non-empty and meaningful. But that would tie this test even more to the sample data and to arithmetic behaviour that deserves its own coverage. Dropping the assertion keeps the test focused. The remaining three still cover IN, NOT IN and row-value IN, and they are unchanged. Whether numeric arithmetic inside subqueries is tested elsewhere still needs a look.